Facebook log-in does not work. Starting it fails immediately because the log-in call is not implemented, and nothing ever initialises the Facebook SDK. Anything that needs the player logged in is therefore stuck: sharing a picture, friends' high scores, and the Facebook attribution milestone. Log-in should run, ask for publish permissions only when sharing needs them, and report success or failure.

Today DoFacebookLogIn on UserManager only throws NotImplementedException, and the class has no setup, so FB is never initialised. The documented contract already says what it should do. FacebookManager must report the log-in as in progress from the moment of the call until it ends, and onComplete, which may be null, must receive whether the player ends up logged in. I'll initialise FB in Start, guarded by FB.IsInitialized so a second initialisation can't happen. The log-in calls HandleLogInStarted first. It builds one callback that reads FB.IsLoggedIn, passes it to HandleLogInFinished, and then invokes onComplete if there is one. The same callback serves both LogInWithPublishPermissions with "publish_actions" and LogInWithReadPermissions with "public_profile" and "user_friends".

I base the outcome on FB.IsLoggedIn and not on the result object. That way a cancelled or failed attempt still closes the in-progress state and reports false. Tests should pin down two things. A refused share log-in goes through LogInWithPublishPermissions, posts nothing, and leaves IsLoggingIn false. The call must also be safe when onComplete is null.